In the shell's page navigation, the local holding the chosen page is named `v`, which says nothing about what it holds. The default branch also carries a redundant `(object)` cast. Both make the code harder to read. The navigation should read clearly and behave exactly as it does now.

The navigation method maps `key` to a page object through a switch expression. It stores the result in a local called `v`, refreshes Cases or recalculates Recover when those keys are chosen, and then sets `CurrentKey` and `Current`. The name `v` is opaque, so I'm renaming it to `page`. The fallback arm casts `Dashboard` to `object`, but the target type is already declared as `object`. C# target-types the switch expression, so every arm converts to `object` and the cast adds nothing. This is a readability change only, and the same tidy-up is happening in nearby files, such as renaming `u` in the timeline view model and `RequireReader` in the app session.

Nothing about behaviour moves. The same keys map to the same instances or `PageFrame` wrappers, the unknown-key fallback is still `Dashboard`, and the Cases and Recover side effects run in the same order before `Current` is assigned. The rename stays inside one method, so no other code depends on it. It is enough to check that the code still compiles once the cast is gone. An existing navigation test, if there is one, should keep passing.